The issued-checkup report printed from the attraction view has two problems. It shows the inspector's personal name where the inspectorate's name belongs. Its date range prints backwards, end date before start date. Both should be right on the printed document.

Today the print action builds the list of attractions up to dateTimeTo. The comment says dateTimeFrom limits only the issued checkups. The action then calls AttractionReportManager.PrintIssuedCheckup with Current.Inspector.FullName and passes dateTimeTo before dateTimeFrom. The report probably expects the inspectorate's printable name as the issuing body, and the period as from-then-to. So the header names a person instead of the organisation, and the period is inverted. I'll pass Current.Inspectorate.LongPrintName and swap the two dates into from, to order.

I'd rather fix the call site than rename or reorder the report method's parameters. That method may have other callers that already pass arguments in its declared order, so I still need to look at its signature and confirm it really is (…, name, from, to, …). I should also check whether LongPrintName can be empty for some inspectorates. A test should check that the printed period starts at dateTimeFrom and ends at dateTimeTo, and that the header carries the inspectorate name.